When the desaturate post effect has no shader assigned, it throws a null reference exception instead of warning about the missing shader. It also carries on rendering as if its material were valid. It should log a clear warning naming the effect and skip the effect safely. The saturate effect has the same fault and needs the same fix.

In CheckShaderAndCreateMaterial, the missing-shader branch builds its warning from m2Create.ToString(). On the first frame with no shader, the material has not been created yet, so m2Create is null and that call throws instead of warning. Using the component's own ToString() fixes this and also makes the message say which effect lacks its shader, which is what the text "missing shader for" means anyway.

The second problem is CheckResources, which returns true no matter what. The helper returns null both for a missing shader and, probably, for an unsupported one, and the caller still treats the effect as ready. I'll return desaturateMaterial != null so that every null outcome counts as failure. I still need to check how OnRenderImage uses that result; it probably falls back to a plain copy or disables the effect. SaturateEffect needs the identical change. A test should leave the shader unassigned with no existing material, then confirm that a warning is logged, nothing throws, and CheckResources returns false.